Across a year boundary, the month count in this DDD validator drops partial edge months only when the start day exceeds the end day by more than 15. Periods like 20 November to 10 January therefore keep months that a same-year period would not count. Cross-year periods should follow the same two day rules so that results are consistent.

Right now the cross-year branch starts from 12 + end month − start month + 1. It subtracts a month for a start day above 15, and another for an end day below 16, but only when the start day is also greater than the end day and the gap between them is more than 15. That extra gate is the problem. For 20 November to 10 January the base is 3. The gap is only 10, so nothing is subtracted and the result stays 3, even though both edge months are partial. The same-year path probably applies the two day checks unconditionally. So I remove the nested gate and leave only "start day > 15" and "end day < 16". I keep the floor of 1, and I rewrite the comment, since its example of 25 March to 5 February still gives 10.

The same nested condition exists in the other validator versions. I'm changing those the same way so they don't drift apart, and the rest still need a look. Tests should pin 20 November to 10 January at 1. They should pin the boundary days 15/16 on each side, check that 5 March to 25 February stays 12, and check that the floor of 1 holds.